The aircraft script is harder to read than it should be, and it draws compiler warnings. Some locals are never used. The bomb-drop code declares a local that shares its name with a member the aircraft already has. The flak-burst helper calls its random burst height "aircraftY", as if it were the plane's own height. The AAA-disable routine is wrapped in a flag that is always true. I want it tidied so the names say what they hold and the dead code is gone. Gameplay must stay exactly the same: bomb stats, flak splash placement and AAA shutdown.

This is a readability pass over the aircraft class, and I want it to be a pure no-op for behaviour. Some of the current code reads as if it does something it doesn't. Some of it reads as if it means something it doesn't. The aim is to fix that without moving any numbers.

The clearest problem is in the bomb-release branches. Each one fetches the Projectile off the freshly pooled aBomb and stores it in a local called projectile. The class already exposes a member with that exact name, since other scripts reach it as otherAircraft.projectile to set things like projectileThroughDeck. Inside those branches the local shadows the member. A reader setting projectileCalibre or projectileDamageModifier could easily think they are touching the aircraft's own projectile rather than the bomb's. Renaming the local to bombProjectile in all four places removes the ambiguity. I prefer that to reusing the field: the bomb's stats belong on the bomb, not on whatever the member points at. The values stay exactly as they are: 7 and 2 or 5 and 1.34 for the lighter bomb, 12 and 4 or 9 and 3 for the heavier one. The armour-piercing variants keep 2, 7, 2 and 1, 10.5, 3. The actionToTake reset stays too.

In the flak helper, the variable named aircraftY is really position.y plus a random offset from insideUnitSphere, the same as randomX and randomZ. The misleading name makes the waterline check look like it tests the plane's altitude. Renaming it randomY makes clear the splash-versus-burst choice is made per burst point. The threshold stays at 1000.1, the !island condition stays, and the splash height formula is unchanged.

DisableAAA sets a bool to false, then to true, then tests it. That is just an unconditional call with noise around it. I'll collapse it to the two statements: stop the tracer emitter and stop its audio. There is no path where the flag was false, so nothing changes. The currentAction local read from GameDataManager.CurrentAction is dead as well. Removing it relies on nothing later in that method reading it. I still need to confirm that with a build rather than assume. In the hit-offset helper, yValue2 is a signed random spread applied multiplicatively to yValue, so I'll call it ySpread. The expression yValue + yValue * ySpread is kept verbatim.

The same kind of cleanup is happening in the projectile and compartment scripts. There, shooter-vessel locals and unused locals get similar treatment. That is consistent, but I don't need anything from those files for this one to compile. The only cross-file concern is that nothing external depends on local names, and locals are never visible outside their method. I should probably grep for the old names in comments in this file, though, so the comments don't point at names that no longer exist.

For verification, a test should pin what this pass must not move. Dropping each bomb type with actionToTake at 1 and at 0 should still yield the same calibre, damage modifier and armour-piercing values on the spawned Projectile. Flak points whose random height falls below 1000.1 over non-island targets should still produce the tiny splash, and the rest should produce flakburst. DisableAAA should leave the emitter off and its audio stopped. A clean compile with fewer unused-variable warnings is the practical check that nothing relied on the removed locals.